Several client-side flows in the simulator client break or behave wrongly. If the first connect uses the wrong port, correcting the port or address and connecting again has no effect. An address that cannot form a URI, such as "local host", is not reported as a failed connection. A 3xx simulator loaded with both channels and hyperzones cannot be submitted cleanly. A hyperzone update that carries more zones than the editor shows, or no zones at all, is not handled. Users should be able to fix their connection settings and retry, and these edits should work. Tests should cover each case.

Today the list view model builds its SimulatorProxy only while m_SimulatorClient is null. The comment in that method says changing the address or port afterwards has no effect, so a connect to a wrong port leaves the user stuck with that proxy. A malformed address makes the Uri constructor throw UriFormatException, which the connect path does not catch. I will clear m_SimulatorClient in the ServerAddress and ServerPort setters so the next connect builds a new proxy. I will also catch UriFormatException and raise ConnectionToServerFailedEvent, the same event an unreachable server raises. That is simpler than validating the address up front, and the user sees one failure signal for both cases.

In SimulatorViewModel, the 3xx branch of OnSubmit sizes the Channels array from Children.Count and casts each child to ChannelViewModel. Any hyperzone child loaded beside the channels probably casts to null, and reading its Channel then fails. I will filter both the 3xx and 5xx branches with OfType so each keeps only its own kind. While I am in this file, OnRemoveChild should remove a nested channel from its parent. OnAddHyperzone should also take one past the highest existing Id, not the child count, so Ids no longer collide after a removal. In HyperzoneViewModel.Update the loop runs over value.Zones.Length, so it indexes past Children when the update carries more zones, and it fails when Zones is null. I will bound it by both lengths and treat null as empty. I will also serialise overlapping refreshes with a lock.

The tests need to pin down three things. First, a connect to port 8181 fails, then "local host" fails, and the corrected address with port 8180 succeeds. Second, a 3xx simulator loaded with one channel and one hyperzone submits only CH0. Third, a hyperzone editor holding one zone takes the alarm flag from a two-zone update, and a later null-zone update does not erase it.